Renumbering memory numbers does the wrong thing. It numbers the cards group by group, with group 0 first and then each later group, so the new numbers follow group membership rather than the numbers the cards already had. It should keep the existing number order and only close the gaps.

Renumbering is also not treated as an edit. Closing the program afterwards can silently lose the new numbers. It should ask before discarding them.

After a renumber, a newly added card should be offered the first memory number that no card holds.

Today mnuMemRenum walks the cards grouped by group number and assigns 0, 1, 2 in that order. The old test for the au fixture pins this: group 0's card gets 0, then group 1's cards follow by their old numbers. The group comparer behind it, CompstrvCardGroup, orders by group first and number second. That is probably where the grouping comes from, and the number list view probably uses the same comparer. So I want CompstrvCardGroup to order by number alone. With that, the number view (mnuMEMNumber) and renumbering both follow number order.

The renumber pass then keeps the relative order of the old numbers and assigns consecutive values from 0. It also has to set whatever flag makes 終了 (MenuItem6) ask "編集中のデータを破棄してもいいですか？". Otherwise the result can be dropped without any warning.

The edge case is the set of numbers offered when adding a card. The list of free numbers in setMem's cmbNumber probably comes from cards or state that the renumber leaves stale. It needs a look, so that after renumbering it reflects the new 0..n-1 and offers n.

For the test I use the NumberFile fixture, with cards n2, n3, n5, n7, n9 spread over several groups. After renumbering I check four things:
- the cards read 0 through 4 in the same name order, and the first grid row shows the new number;
- answering No to the exit prompt records exactly that one message and leaves the form open;
- running the add flow through Form2 and setMem shows setMem offering 5 as the selected number;
- the comparer test expects pure number order.